The built-in patch catalog has no test coverage. It needs tests showing that the "stage-select" patch turns on the debug level select in the game's main source and leaves a commented-out copy of that line alone. Asking for the same patch twice must stage it once, and running it again must do nothing. A patch whose file is absent, or an unknown patch id, must fail clearly. Without these tests, regressions in patching user trees can go unnoticed.

As I understand it, BuiltInPatchCatalog.Prepare takes a tree root and a list of patch ids and returns a plan. The plan can render a Preview, exposes its pending Writes and applies them on Commit. I only need a test here, next to the existing GameCodeBlocks cases, using TestTree to build a minimal src/game/main.c. The catch in that file is that a commented line holding the same FALSE assignment comes first. A naive first-match replace would edit the comment, so the test pins that only the real declaration of s8 gDebugLevelSelect becomes TRUE and the comment stays untouched.

The test should also cover these cases. Passing "stage-select" twice must not apply it twice, which the exact file contents after Commit will reveal. The preview should show the added TRUE line. Preparing again on the patched tree should produce no Writes. "lives" against a tree missing its target file should probably raise FileNotFoundException, and an unknown id should raise InvalidDataException. If any of these fail, the catalog itself needs a closer look.